When the diagnostics group box is laid out under the poll response and options group boxes, the local holding the options box's bottom edge is called nodePropertiesY. It does not name the box it measures, so the layout code misleads anyone reading or changing it. Name it after the options box.

The code adds each box's height to its Location.Y to find the bottom of PollResponseGroupBox and of OptionsGroupBox. It takes the larger of the two, adds 6, and moves DiagnosticsGroupBox to that Y while keeping its X. The value is read from OptionsGroupBox, but its variable is named nodePropertiesY. That is probably left over from an earlier label for that box. Next to pollResponseY it suggests a box that this method never reads. I am renaming it optionsY so each variable matches its group box. Math.Max and the offset of 6 stay exactly as they are.

This is only a rename, so positioning should not change at all. Collapsed boxes are still measured by their current heights, and the comment's designer-size example still holds. A second file has the same pattern with the short names yMC and yN, and I am renaming those to managingNodeY and networkY for consistency. No new test is needed. An existing layout check, if there is one, should still place the diagnostics box 6 below the lower of the two boxes.